When a DTE is stamped a second time with the same folio, the old queued copy stays in the queue and the new one never replaces it, yet procesaXML still answers with code 0. The same false success happens whenever queuing fails, for example when the queue folder is missing. The caller is told the document went through when it did not. A re-stamped document should replace its earlier queued copy. A real queuing failure should return code 1 and be logged.

After the PDF step, procesaXML reads the folio with getFolioDTE. It moves archivoDTE into rutaQueue as rutEmisor_tipoDTE_folio.xml and then deletes the _ted and _sign leftovers from rutaProcesados. Everything is wrapped in a try whose catch only sets and clears the project error. The comment above it says failures are swallowed and the call still reports 0. File.Move throws when the target exists, so re-stamping folio 7 leaves the stale file in the queue. Because of the swallowed exception, the caller sees success. A missing queue directory behaves the same way.

I'll delete the target path in the queue before the move. File.Delete does not throw when the file is absent, but it does throw when the directory is missing. That lands in the same catch, which is fine. I considered the File.Move overload with overwrite instead, but I'm not sure which .NET target this builds for, so delete-then-move is the conservative choice. In the catch I'll write Source, Message and StackTrace through WriteLog, like the PDF failure branch just above does. Then I'll return a Codigo 1 reply with the glosa "Error al encolar el DTE" and update the comment. An unreadable folio still yields "_.xml", and that file now gets replaced too.

Tests should pin two cases. Stamping folio 7 twice, with a different receiver name the second time, returns 0 and the queued file holds the new content. Deleting the queue directory makes the call return 1.